A few local names in the main window code say the wrong thing about what they hold. This makes the selection and page-activation logic harder to follow. The border that wraps the newly activated page canvas is named as if it were a minimap. The pattern variable in the click check looks like a field named after the save grid. The active-page lookup in the selection code also takes an extra step it does not need. Tidy these so the names match their contents, with no change in behaviour.

When a page becomes active, the code switches the br_Prog borders to the "Couleur_Disabled" resource. It then takes nouveauCanvas.Parent as a Border and gives it the "Couleur_Fond_PapierApercu" background. The local holding that parent is called minimap, but it is the page's paper border, not a minimap. I'll rename it to bordurePage. The null check and the resource call stay as they are.

In the click handler, one clause matches `clickedElement is Grid grid_Save` and then tests `Name.Contains("grid_Save")`. A pattern variable with the same name as the element it checks for reads like a reference to a control field. It could also clash with a generated field if a grid_Save element exists in the XAML, so that still needs a look. I'll call it gridClique instead. The condition stays identical, including the Name != null guard. I leave the other clauses alone. The borderCheck clause calls Name.Contains without a null guard, but changing that is out of scope here.

In the selection search, the code stores this.FindName(pannelVisible) in a temporary and then pattern-matches it to a Canvas. I'll fold that into a single `is Canvas panel` test. If FindName returns null or a non-Canvas, the branch is still skipped, just as before. None of this should change what the app does. A quick manual check is enough: activate a page and confirm its border colour, click a grid_Save grid to confirm the click branch still triggers, and drag a selection on the visible page.